The consumption model cannot say how long the entered peak load lasts in a row, or how much yearly consumption falls to groups with load shedding. After the group list changes, nothing makes the groups rebuild their load sums, so totals can go stale.

The consumption model already reports figures such as the days a battery covers mean daily consumption. It has nothing for the entered peak (Data.LeistungEingabe). I plan to add a property that rounds the entered value to one decimal and asks Verbrauch.LaengstesIntervallInFolge for the longest run of consecutive values. Rounding matters because the peak control works with one decimal place, so an unrounded value could probably miss matches. For load shedding I sum LastSummeW.JahreswertkWh over the ConsumptionGroups whose Data.HasLastabwurf is set. An empty selection simply sums to zero.

The stale sums need a cause-level fix. I could recompute the sums eagerly. Setting HasChanged on every group is simpler and reuses the existing lazy rebuild, so ResetSum does only that. Callers that edit the group list still need checking, to make sure they call it. A test should pin down that the shedding sum counts only flagged groups, and that sums change after ResetSum following a group edit.